The filter wheel test class has small bits of clutter. The Connect helper returns the wheel it also stores in a field, though callers use the field. One test also checks the same position twice in a row. Tidy both so the tests read cleanly without changing what they check.

Connect writes the profile, builds a FilterWheel, stores it in the wheel field, connects it, and then also returns it. Since the field already holds the instance, the return value is redundant, and having two ways to reach the wheel invites confusion about which one a test should use. I am making Connect void. Before doing so I need to check the other tests in this class, because any call site that assigns or chains the result will stop compiling. Those probably just call Connect and then use wheel.

In the test that moves to 3 and then expects an InvalidValueException when setting Position to 7, the assertion that the position is still 3 appears twice back to back. It is most likely a copy slip. One assertion still pins down that a rejected move leaves the wheel where it was, and another that message boxes were raised. No test behaviour changes, so the suite should pass exactly as before.